Across the design client classes, including the mating instance visitor and its inner mating types, many small accessor and predicate methods store their value in a throwaway local (usually named result, answer, retVal or count) and then return that local on the next line. This adds noise, makes one-line getters look more involved than they are, and hides the actual expression being returned. The wanted outcome is that each such method returns its expression directly, with identical behaviour, so the classes read more plainly and are easier to review and maintain.

In this visitor class, nearly every small method follows the same two-step shape: compute a value into a local called result, then return result. That holds for getTangentFlag, getOffset, the geometry predicates such as isAngleOK, isCoincidentOK, isConcentricOK, isParallelOK, isAConeAndACylinder and isAConeAndAPlane, and the helpers hasNonZeroOffset, isPoint and isPerpendicularOK. It also holds in the methods that build a value over several statements before returning it, like the one that ends with transformedDirection, the constraint-mask method that ends with feasibleConstraints, the type selector and the default-mating switch. The inner mating types repeat it in flip, flippable, MemberwiseClone and ToString.

Nothing is wrong in behaviour. The locals are assigned once and read once, so they carry no meaning and no debugging value. They only make each method longer and push the real expression onto a line that begins with a type declaration. The sibling classes have the same pattern under names like answer, retVal and count, so I am cleaning it up everywhere at once rather than leaving the code half in each style.

The change is mechanical. I fold each local into its return statement and leave the expression exactly as it is. I keep the inline comments that explain coincidence and perpendicularity above the return, since they describe the expression and not the variable. I could also fold the earlier steps in the longer methods, turning the transformedDirection branch into a conditional or returning straight from each switch case. I am not doing that. It would change control flow and make the review harder, and the goal is only to drop the final redundant copy. The same restraint applies to the MemberwiseClone overrides. The call to com.ms.vjsharp.lang.ObjectImpl.clone(this) stays as its own statement before returning base.MemberwiseClone(), because that call has to happen first.

A few cases need care. For the Object-returning and MatingType-returning methods, the local fixed the static type. Returning base.MemberwiseClone() or a new DefaultAngle or DefaultTangent directly still converts to the declared return type implicitly, so nothing changes. In flip, the local newAngle in the angle type and newtangentFlag in the tangent type are real computations and stay. Only the final wrapper goes. Where a predicate returns a compound boolean like isCoincidentOK, the precedence is untouched because the whole expression moves unchanged. In hasNonZeroOffset the comparison stays strictly greater than 1E-06, and in isPerpendicularOK it stays strictly less than 1E-09.

The other classes in the set get the same treatment, including the mating wrapper that delegates to visitor.hasTwoLinearGeometries, areBothInstancesPlanar, useIntrinsicAxis and getTangentOffset. The assembly instance, the sketch mediator and the sketching observer classes get it too. I should search for any remaining declare-then-return pairs with these local names so the style ends up consistent, and check that no method used the local for anything other than the return.

Since behaviour should not move at all, tests should pin it down from the outside. They should check the feasibility predicates for representative geometry combinations: point, line, plane with cylinder, and cone with plane. They should check the flip results of the angle and tangent types, meaning the angle offset by PI and the toggled tangent flag, and confirm that the undefined types still report not flippable and return null from flip. They should also check the offset thresholds just above and below 1E-06 and the cosine threshold around 1E-09. If those pass before and after, the refactor is sound.